Items whose feed supplies a "Desc" ordering key, such as order_by_int_desc or order_by_string_desc, are still listed in ascending order. A list meant to put the highest-ranked or latest entry first shows it last instead. This happens both for plain item lists and for lists where the ordering key sits on each element's item. "Desc" keys should sort descending, as their names say, so publishers get the order they asked for. The ascending keys and the fallback rules should keep working as they do today.

In OrderItems the code picks the first key that every item has. If even one item lacks a key, the whole list moves on to the next rule: OrderByStringAsc, then OrderByStringDesc, then OrderByIntAsc, then OrderByIntDesc, then PublishedAt. The same chain runs a second time for items that are ordered through Element.GetItem(). In both chains the two "Desc" branches call OrderBy, and the comment above them says outright that the "Desc" keys are still sorted ascending. So there is no deeper bug to trace. The keys are read correctly and simply sorted the wrong way.

The smallest fix is to use OrderByDescending in those four branches and leave the key selectors and the precedence checks alone. I could negate the int key instead, but that does nothing for strings and risks overflow at int.MinValue. OrderByDescending covers both types cleanly. The comment needs to say the "Desc" keys sort descending. Precedence stays the same. If every item has both an asc string key and a desc one, the asc key still wins. Items with equal keys keep their relative order, because both OrderBy and OrderByDescending are stable.

A test should load items that carry order_by_int_desc in place of order_by_int_asc. It should then check that the entry with the largest desc value appears in position 1, which here is "Jardin public". I would probably also want coverage for the element-based chain, though that still needs a look to find suitable data.